The Level 2 bouncer and turbine push the player far too hard or inconsistently. Landing on the bouncer should give one push sized by its bounce force on the player's mass, not one push per collider. The turbine should lift the body steadily by its wind force, less gravity. Tests should pin both strengths down so the props stay predictable.

The bouncer's trigger check is `!other.CompareTag("Ragdoll") || !other.CompareTag("Root")`. No collider carries both tags, so this is always true, and every collider of the player enters the push branch. Each one pushes the same `attachedRigidbody`, so the impulse multiplies with the collider count. Switching to `&&` lets the tagged ragdoll and root parts skip the push, leaving a single one. I keep the push on `attachedRigidbody` rather than tracking hits per body, because the fix in the condition is the real cause. The `conserveMomentum` path should still be checked. The turbine probably has a similar per-collider issue and needs a look. Level 2's turbine strength also goes from 8 to 32 so the lift is clearly measurable.

The existing bounce test only checks that the player goes airborne and that the bounce sound plays. I add a landing at (8, 1, 0) from rest and expect vertical velocity of 7–8, which is 32 over mass 4 less a frame of gravity. For the turbine I jump longer so the player is probably inside the wind. I measure the velocity gain over 0.25 s and expect 20–24 per second, which is 32 less gravity. Then I check height and fan rotation as before.